In the gravity gun's push-fire code, both effect branches store the spawned effect in a local named `gameObject`. That name hides the component's own `gameObject` property, so readers can't tell which object is meant. Please give these locals a clear name. Firing behaviour should stay exactly as it is.

When the push is released, the method checks whether `pushForceFinal` is within 0.001 of `pushForceMax`. It then instantiates either `pushFireFullyChargedEffect` or `pushFireEffect` under `muzzleEnding`, adds the instance to `playingEffects`, plays a sound and makes a ripple. Both branches call the new instance `gameObject`. Inside those blocks, that local hides the inherited MonoBehaviour property. Any later edit that means the gun's own object would silently get the effect instead. The same kind of misleading naming is being fixed elsewhere, in `LittleTurret` and `Alice`.

I will rename the local to `fireEffect` in both branches. I considered hoisting one shared variable above the if/else, but that would restructure the branches for no gain. The instance is only used right where it is created. This is a pure rename, so the ripple angle, the sounds and the list bookkeeping must not change. A check should confirm that each shot still adds exactly one instance to `playingEffects`, parented to `muzzleEnding`, in both the fully charged and the partially charged case.